The generated table accessor classes wrap each `GetDataCount` overload around a throwaway local (`count` or `result`) that is assigned and then immediately returned. This adds noise across many near-identical files. Each should return the row count directly, with unchanged behaviour, so the generated code reads cleaner and stays consistent.

Right now both `GetDataCount` overloads in this class call `DataBaseMgr.GetInstance().dynamicDBA.GetRowCount`. One passes just `tableName`. The other passes `tableName` plus the parallel `col`, `op` and `value` arrays. Each stores the int in a local and then returns it. The local does no work: it is not logged, checked or reused. So returning the call's result directly is the same thing, with the same evaluation order and the same exceptions. The same pattern repeats in the sibling table classes, under both names `count` and `result`. I am changing them all together so the generated code stays uniform. Formatting quirks like `GetInstance ()` and `tableName ,col` stay as they are, because the aim is only to drop the temporary.

There is no new edge case, since the arguments and the call itself do not change. The template or generator that produces these classes probably needs the same edit, or the next regeneration will bring the locals back; that still needs a look. A test only has to confirm that both overloads still return whatever `GetRowCount` reports, unfiltered and filtered.